In the enemy panel's color update, the locals holding the healthbar and background colors are named twDarkBlue and twLightBlue. The names describe one color rather than what the values do, which misleads anyone reading or theming the code. Rename them after their roles, with no change in behavior.

The method picks healthbarColor and backgroundColor from ColorManager.Scheme, with backgroundColor switching between EnemyPanelBackgroundNormal and EnemyPanelBackgroundCostsFailed. It resolves each through ColorManager.Get into twDarkBlue and twLightBlue, then assigns them to mView.Healthpoints.Color and mView.Button.targetGraphic.color. The names read like fixed palette entries, probably left over from early styling. Since the colors come from a scheme, they may not be dark or light blue at all, so a reader could think the code is hard-wired to blue.

I'll rename them healthbarTint and backgroundTint so each name says which element gets the color. I'm not pulling the Get calls inline into the assignments, because named locals keep each mapping readable. The names are local, so nothing outside this method needs to change. A tooltip controller elsewhere has the same kind of cleanup, where buf becomes differsFromTemplate. No new test is needed, because the same colors reach the same targets. An existing check that the costs-failed state sets the background color should still pass unchanged.